The sales invoice save action in the controller builds its result list with names that do not match what it does. The list returned to the client is called `ItemData`, and each row object is called `ovj_Master`, which is unclear and reads like a typo. Anyone maintaining the save path has to work out that this list is the per-line result of saving the invoice. I want these locals renamed so the purpose of the save response is obvious. The JSON shape, keys and values sent back to the caller must stay exactly the same.

The action creates a DataSet and an item DataTable and declares a list of SalesInvoiceModel called `ItemData`. Inside the try block it fills the item table from an array of column names such as ProductId, ProductCode, BillSlNo and TaxableAmount. It then loops over `ds.Tables[0].Rows` and builds one model per row from Status, BillSrlNo, ProductCode, ProductDescr, TotalQty, LocationName and CurrentTime, adding each to the list. In the catch it logs the message and stack trace and returns the list with Status false. Otherwise it returns the list with Status true, both with JsonRequestBehavior.AllowGet. The only problem is readability. `ItemData` suggests input item rows rather than the saved result, and `ovj_Master` is a cryptic name for a single returned row.

I'll rename the list to `SaveSalesInvoiceList` and the loop variable to `Save`. That ties both names to the save result without touching behaviour. The anonymous object still uses the key `states` and the same `Status` flag, so whatever client script reads this response keeps working. I won't rename those JSON keys, even though `states` is an odd name, because that would break the caller.

The list is referenced in four places: its declaration, the Add inside the loop, the catch return and the final return. All four have to change together or the code won't compile. Since the rename is local to this method, no other file needs edits. A test would be that the action still returns the same JSON for a successful save and for a failing one, with `states` holding the same row values and `Status` set as before.